Applying a loyalty-points discount with the Discount button on an order that has unsaved line edits rebuilds the order's lines straight away. The user's pending edits can be lost or clash with the loyalty lines. The discount should wait for the order's save and apply to the lines as the user left them. Reopening the discount dialog before saving should show the discount just chosen, and points should be adjusted against that amount.

Today, when the chosen loyalty amount differs from the current one, the Discount handler calls ReApplyLoyaltyPointsHiddenProductsToDataTable right away. That routine works out the loyalty lines from the order's saved lines, so running it mid-edit puts the order details table out of step with what the user typed. I can't just call it later in the same handler, because the lines are only current once SaveDataToModelAsync has run. So I'll keep the chosen amount in a nullable _loyaltyDiscountToApply field and set OrderHasChanges so the order counts as changed. SaveOrderChanges then applies the discount after the product view saves, clears the field, recalculates with UpdateTotals, and updates the order again so the totals include the loyalty lines. After a successful save, the table's changes are accepted and _originalOrderDetails is re-copied. That way DataChanged does not treat the new loyalty rows as unsaved edits.

The tricky case is opening the dialog twice before saving. The totaliser still reports the last saved loyalty discount, so the add-back of previous points would use the wrong amount. I'll take the pending amount, negated to match the totaliser's negative gross figure, and fall back to the totaliser only when nothing is pending. Tests should cover: unsaved line edits survive a discount followed by a save and the loyalty rows are present; a second change before saving nets the points correctly; and after saving the order no longer reports changes.